In the branch and sub-branch filter code, the loop counters are set to zero just before `for` loops that already start them at zero. Sometimes this happens twice in a row. The dead assignments add noise, and I want them gone across the register filters without changing any generated SQL.

Right now, in the `gnSubho` branch filtering, `lnCnt` is set to 0 just before `for (lnCnt = 0; ...)`. That happens while building the `branch_code in (` clause over `gaSubbranchho`. It also happens in the family/dealer/introducer block that builds `item_id in (` over `gaSubbranchcode`, where `lnCnt = 0` appears twice. Every `for` initializer already resets the counter. So those earlier stores are overwritten before anyone reads them, and the same goes for appending `" and item_id in ("` in between, which never touches `lnCnt`. Removing them cannot change the output. The same pattern repeats with `v`, `i`, `n` and `J` in the sibling register classes, so I clean those at the same time.

The one case to watch is a loop whose initializer is empty. One sibling uses `for (; v <= ...)`, and there the `v = 0` right before the loop has to stay. I only drop the redundant earlier one. The `n = 0` I remove before the inner `if` in another class is also later reset by the `for` there. I should still check that `n` isn't read anywhere between. A test should confirm that the generated filter strings are byte-identical before and after, both for short and long `gaSubbranchho` lists and with the filter flags on and off.